Several methods in the drawing commands code use counters and flags named only `num`, `num2` … `num7`. In the row-matching loop, the workbook export, and the width list, it is hard to tell which value tracks a grid row, which records whether a given sheet was written, and which walks the width collection. That slows down review and invites mistakes when the export chain is edited. The names should say what each value means, with the behaviour left exactly as it is: same loops, same sheet order, same early stop on failure.

Three places carry opaque counter names. The first walks `dataGridView.Rows` with a do/while guarded by `0 < RowCount`. It collects rows whose `Tag` is a `FolderItem` whose name or ID is in the given sets. The second is the workbook export. After naming the first sheet "レイヤー一覧", it records the result of `AddLayerListSheet` in an int. Each later sheet is written only if the previous int is non-zero, because the `&&` short-circuits. The chain runs through purposes, parts, groups, widths, patterns and colours. The last flag decides whether the factory is closed without saving. The third fills a list from `Widths` using indices 1 through `Count` inclusive.

Nothing here is broken. The trouble is that `num` through `num7` carry no meaning. In the export chain in particular, a reader has to count assignments to see that `num5` is the width-sheet result. Anyone inserting or reordering a sheet could easily chain to the wrong flag. So I want each name to describe its role. In the row loop it becomes `rowNo`. In the export chain, each flag is named for the sheet whose success it records: `layerSheetDone`, `purposeSheetDone`, `partsSheetDone`, `groupSheetDone`, `widthSheetDone`, `patternSheetDone`, `colorsSheetDone`. In the width reader it becomes `widthNo`, which matches the `colNo` style used nearby.

I could go further. The flag chain could collapse into one boolean, or a single `&&` expression, or the loops could become `for`/`foreach`. I'm holding back on purpose. The comments already explain the short-circuit and the one-based `Widths` indexing, and the structure mirrors them. Rewriting control flow would turn a pure rename into a behavioural review. For example, switching the width loop to `foreach` would silently change which indices are read if `Widths` really is one-based. Renaming keeps the risk at zero and still gives most of the readability.

The edge cases are about keeping semantics intact, not new handling. In the row loop, the `0 < RowCount` guard and the `<` bound both stay. The width loop keeps its start value of 1, the `1 <= Count` guard, and the `<=` bound. In the export, each flag must still be tested against the immediately preceding one, and the final check must still be on the colours result. The re-selection of the layer sheet before that check also stays put. I'll double-check that every reference in each method is renamed consistently. A missed reference would just fail to compile, which is fine. But three methods each declare their own `num`, so I need to keep the renames scoped to the right method.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Probably no other code refers to them. I'll still search the project for any of these names used in comments or docs describing this logic and update those too.

For tests, the behaviour to pin down is what already exists. Matching rows by name or ID should return the same rows, and an empty grid should return none. A full export should produce all sheets. A failure injected at any step, the purpose sheet for instance, should stop the later sheets from being written and close without saving. The width list should contain the names at indices 1 through `Count`. If those pass before and after, the rename is confirmed as purely cosmetic.